The chest-unlocking-completed profile event is currently known as ZProfileEventChestUnloccyveTiapleted. The name is garbled, unlike its siblings ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced. It shows up in every handler that reacts to a chest finishing its unlock: the chest action popup, the slot widget, the chest manager, the unlocking-update job, the local notification scheduler and analytics. The event should carry a readable name that matches the rest of the chest event family, ZProfileEventChestUnlockingCompleted. This makes the code searchable and understandable. Behaviour must stay the same: the same handlers react to the same event at the same moments.

ZUiChestActionPopupController implements ZIEventHandler for three chest events. It registers all three on the "appLogic" bus when shown and unregisters them in DoWillHide. Its Handle for the completion event checks message.slotIndex against _slotIndex. The completion event's type name, ZProfileEventChestUnloccyveTiapleted, is unclear and does not follow the "ZProfileEventChestUnlocking…" pattern its neighbours use. The obvious intended name is ZProfileEventChestUnlockingCompleted.

The fix is a plain rename, applied everywhere the type appears in this class. That means the interface list, the RegisterHandler and UnRegisterHandler generic arguments, and the Handle overload signature. All of them have to move together, or the class stops implementing the interface it registers for. I am not adding an alias or a bridging subclass. A second type would split subscribers between two event types, and handlers registered under the old name would silently miss events published under the new one.

Registration is keyed by type, so the rename only works if the event class itself, its publishers and every other subscriber change at the same time. Those include the chest manager, ZJobChestUnlockingUpdate, ZUiChestSlotWidget, ZLocalNotificationSchedulerChest and ZAnalyticsTrackerChest, which also implements ZIMessageHandler for it. I still need to grep for the old name across the whole project, especially on the server side and in any serializer or string-keyed mapping. If the type name is used in a wire protocol or message registry, renaming it could break compatibility with deployed clients. That needs checking before I settle on a plain rename. The Handle bodies stay the same. The compiler catches most misses. A test should confirm that publishing the completed event still reaches the popup for the matching slot index, and that the unlocking-update job still resolves on completion.